The game tests drive the UI by sending handler names straight to manager objects: "send UIManager Clk_ReStart", "send Login Clk_TouchScreen", and the like. That skips the buttons a player actually touches. A test can pass even when a button is missing, unwired, hidden or placed on the wrong screen. Tests should press the real on-screen controls by their object path, such as the replay button or the touch-to-screen area, so they check the paths players actually use.

In this run test file, restarting after a run is "send UIManager Clk_ReStart", and logging back in after a relaunch is "send Login Clk_TouchScreen". Both call the handler method by name on the manager object. That proves the handler works, but not that the end-of-run replay button or the title's touch area calls it. I will change these to "send rePlay/Replay OnClick" and "send touchToScreen OnClick", the way other commands here already work ("send revivePopup/NO OnClick"). I will not add a helper that wraps the old manager calls. That would keep the same gap.

The same switch is needed across the other test suites and in the Register and Login helpers. Some paths take more than one click. Logging out becomes Pause, then Option, then LogOut. The reward mailbox becomes Town/MailBox followed by tabR. The end popup's first button opens the coin draw only when the player can pay for a draw, so that test needs coin set first. I should check that "rePlay/Replay" names exactly one live object when the end popup is up, and that touchToScreen can be clicked after the 1.5 second wait. What the tests pin down stays the same: after replay the score label reads 0, the best score is kept, and hearts reset to 3. The scarecrow wait message still shows after the restart, and hit mode clears after relaunch.